The VelocityLimiter scenery test switches gravity off on its rigidbody, so it never checks how the limiter behaves under normal gravity. The test should leave gravity on and pin down the velocity a body really ends up with after each frame.

The test builds a body with a Rigidbody and a VelocityLimiter whose MaxVelocity is 10 on each axis. It sets useGravity to false, then asserts that (5, -3, 0) passes through unchanged and that (12, -3, 0) becomes (10, 0, 0). With gravity off, the test cannot show where the limiter sits relative to gravity in a frame. The limiter runs in FixedUpdate, which comes before the physics step, and the physics step then adds gravity. So the velocity read after Engine.Frame() is the clamped value plus one frame's gravity, not the clamped value alone.

I drop the useGravity line and add Physics.gravity * Engine.FrameTime to both expected vectors. I work that term out from the engine's own values rather than writing in a number, so it follows whatever gravity and frame time are set. A comment records the order: the limiter first, then gravity. This pins down that gravity is not clamped within the same frame. The kinematic case later in the test keeps its setup, but with gravity now on its expected value still needs a look. The SocialTests change that goes with this is only an assertion-style cleanup to Assert.Single.